The ribbon class keeps the configured domain book URL in a field called `downloadPackagePath`, which suggests a local package path rather than a URL. Anyone reading the load handler, the blocked-URL error dialog, or the button tooltip text is misled about what value is in play. The field should be named for what it actually holds, with no change in behaviour.

In `SecureSendRibbon_Load`, the field `downloadPackagePath` is set from `RegistryKeyUtils.DomainBookUrl`. It is then used in two places. One is the catch path that calls `messageBoxUtils.ShowCannotAccessDomainBookUrl` after a blocked URL is caught. The other is the label or tooltip callback, which builds text from the value, `StringTable.CachedString374()` and `GetStandardExplanation()` when the control id starts with `StringTable.CachedString368()`. The value is the domain book URL. Only the name is wrong, probably left over from an earlier purpose. It makes the message box call look like it reports a file path.

I am renaming the private field to `domainBookUrl` so it matches the registry property and the message box method. It stays a private `string` initialised to `string.Empty`. Every use inside the class changes together, so the values assigned and read stay exactly as they are. It is private, so nothing outside the class should reference it. I still need a quick search for reflection or any other reference by name. No new tests are needed. Existing tests should pass unchanged, and the same URL should still appear in the dialog and the tooltip text.